When entities are loaded from several archive packages that sit in different folders, indexes are grouped only by the part file name. Two packages with the same archive name and part number, stored in different locations, then end up in the same group. The whole group is opened from the first package's folder, so data is read from the wrong file. Each index should be read from its own package's part file.

Right now the grouping key in partToEntity is just "{ArchiveName}.part{PartNumber}". The full path is worked out later, when the groups are processed. It joins the LocationFolder of the first index in the first file group with that key. The comment there assumes every index in a group shares a location, but nothing enforces that. If two ArchivePackages have the same Metadata.ArchiveName and part number but different LocationFolders, their indexes merge. PackageManager.OpenPackage then opens only one physical file for both. The indexes from the other folder are probably read from the wrong archive, or fail to resolve.

I'll make the key the full path, built with Path.Combine from the package's LocationFolder and the formatted part name. Then grouping is correct by construction, and the processing loop just uses part.Key as partFilePath. This removes the awkward fileEntities.Values.ToList()[0][0] lookup. Keeping the name key and adding a folder check in the loop would still let the groups merge, so it is not enough. Packages in the same folder still share one open, as before. A test should load indexes from two same-named archives in different folders and assert that each entity comes from its own file. It should also confirm that one folder with several parts still opens each part once.